The shared default line thickness on SharedResources has an opaque name, _f33a0_, yet hatch settings, line properties, pens, connectors and options all use it. Readers cannot tell it means the default line width. It should carry a descriptive name everywhere it is used, with behaviour unchanged.

In this file the hatch settings class starts both of its thickness fields, thickness and _f36c9_, from SharedResources._f33a0_. Elsewhere the same member sets FTLine's default thickness, pen widths scaled by zoom, connector and primitive line widths, and the stored DefaultPenWidth option, which divides it by 6. Every use treats it as the default line width, but nothing in the name says so. A comment in another place even has to spell out that a negative thickness "selects the shared default thickness". I plan to rename the member to default_line_width, not wrap it in an alias. Keeping the old name beside the new one would leave two spellings for one value.

Every reference has to move in the same step, or the build breaks. That covers this file, the other GalriVia files, and the FluidTools options and connector code. Other files probably reference it too, so a project-wide search still needs to be done. The value itself does not change. A test should check that a new hatch settings object still has thickness and _f36c9_ equal to the shared default, and that the saved pen-width option still equals that default divided by 6.